The synchronization interval setting uses an inconsistent key name, so the value the settings screen writes may not be the one the app reads elsewhere. Setting keys need to be unified so every part of the app stores and reads the same synchronization interval.

This settings view model persists the chosen interval through _globalSettingsManager under SettingKey.Global.CustomSynchronizationInterval, and reads it back under the same key with a default of 15. It then maps the value to an index in AllowedSynchronizationIntervals. Across the project, setting keys are being consolidated under SettingKey.Global and SettingKey.User with one name per concept. Examples are PreproductionEnabled, ShouldDisableBorg and OnlineMode on the global side, and LastSynchronizationDateTime on the user side. In this file the interval key becomes FullSynchronizationInterval. I rename it at both the write and the read site, so the screen stays internally consistent and matches whatever consumes that key.

I keep the default of 15 and the IndexOf fallback unchanged. Anything else still referencing the old key name probably needs a look, and so does any value already stored under the old name, since it would no longer be read. A test should confirm that a value set through SetSynchronizationInterval comes back as the same selected index from GetSelectedIntervalOption.